The start-state event for a flight animation is skipped whenever a tracked flight shares just one start coordinate (the same X or the same Y) with the new one. It should be skipped only when a tracked flight starts at exactly the same position. Otherwise distinct flights lose their start animation.

Today the check in front of `PostStateMachineEvent` asks, for every tracked entry in `_anticipatorsByReels`, that the entry has a value, that its start X differs from the new X, and that its start Y differs from the new Y. So one matching coordinate is enough to suppress the event. Two flights on the same column or the same row are therefore treated as duplicates. The comment even says "both start coordinates differ", which shows the rule was written as per-coordinate inequality instead of "not the same point". I am keeping the `All` shape and the `HasValue` guard, and negating the conjunction of the two equalities, so that only an exact X and Y match counts as "already tracked". The comment has to change to match.

The sibling class that also compares middle positions has the same flaw and gets the same fix, comparing all four values. The empty-list case still posts the event. Entries without a value probably still make `All` false, which needs a separate look. Tests should pin down three cases: a new flight sharing only X with a tracked one posts the event, one sharing only Y posts it, and one at an identical start position does not.